The nosepiece code in the microscope layer still refers to the old Nikon SDK enum members: the MIC_GENCALL_* callback event types, EMicParamGroup, EMicAccesoryMask and EMicMetadataMask. The SDK wrapper now exposes these values under new enum types and member names, so this file no longer lines up with it. I want the nosepiece code moved onto the current names. Nosepiece detection, metadata loading, the position reads and the change notifications must keep working. Otherwise the project does not build against the updated bindings, and nosepiece position changes could go unnoticed.

The nosepiece logic reaches the SDK in four places. The general callback switch calls UpdateNosepiece on two event types. The NosepiecePosition read builds a MIC_Data with a nosepiece usage mask and calls MIC_DataGet. InitializeNosepiece tests the accessory bitmask and then requests metadata through MIC_MetadataGet. The data-changed path tests uiDataUsageMask for the nosepiece bit before it raises notifications. All four use the old member names, and three of them the old enum types, which no longer match the binding layer.

Most of the work is a direct rename. EMicParamGroup.MIC_DATA_NOSEPIECE becomes MicDataMask.MIC_DATA_MASK_NOSEPIECE, and this has to happen in both the getter and the change handler. If only one changes, what is requested and what is recognised can drift apart. EMicAccesoryMask.MIC_ACCESORY_NOSEPIECE becomes MicAccesoryMask.MIC_ACCESSORY_MASK_NOSEPIECE. Note that the type name keeps the old "Accesory" spelling while the member is spelled "ACCESSORY". The casts stay as they are: int for the data and accessory masks, uint for the metadata mask.

Two spots need more than a rename. The old callback cases were MIC_GENCALL_PARAM and MIC_GENCALL_ACCESSORY, which were broad categories. The current event types distinguish position changes made through the data set from those made by remote control. I want both eEventType_DataSet_PositionChanged and eEventType_RemCtrl_PositionChanged to fall through to UpdateNosepiece, so a turret moved from the stand's controls is caught as well as one moved in software. The metadata request also changes in meaning. Instead of a user-objective flag plus a driver flag, I ask for MIC_METADATA_MASK_NosepieceObjective and MIC_METADATA_MASK_Nosepiece_RangePhys. I still need to check that the code after MIC_MetadataGet reads the objective list and the physical range from the fields these masks fill in.

The other microscope components probably use the same enums and need the same migration. The enum definitions in the wrapper also need a look to confirm that the numeric values match the native SDK. For tests, I would pin down three things. InitializeNosepiece should leave NosepieceEnabled false, and Lens and Lenses null, when the accessory mask lacks the nosepiece bit. Both position-changed events should route to UpdateNosepiece. The change handler should act only when MIC_DATA_MASK_NOSEPIECE is set in the incoming data.